The participant totals in this gallery's sectioned recipient list are computed by the same summing code written out twice, once in the constructor and once in UpdateData. Keeping the two copies identical is error-prone when the counting rules change. The totals should come from one place, with behaviour unchanged.

Right now the constructor sums NumberOfAdultParticipants and NumberOfChildParticipants across every section's Entities into _adultParticipants and _childParticipants. UpdateData repeats both expressions verbatim after replacing _items, then calls NotifyDataSetChanged. The null handling is the subtle part. A null _items leaves both totals null, which the comment says hides the total row. A null Entities list in one section yields a null inner sum, and the outer Sum skips it. A null entity or view model counts as 0. Any future tweak to one copy and not the other would make the totals depend on whether the list came through the constructor or an update.

I'll move the two assignments into a private CountParticipants method that reads _items. Both call sites use it. UpdateData keeps calling NotifyDataSetChanged afterwards, and the constructor still doesn't notify. A parameterless helper fits because both callers already set _items first. A test should pin equal totals for the same list via construction or UpdateData, null totals for a null list, and zero contributions from null entities or view models.